Each UI test class (weekly/monthly, daily, main window) carries its own copy of the same scaffolding. That scaffolding makes a temp work folder, copies the shipped fsched.mdb into it, points the program's INI file and connection strings at the copy, and writes settings. It also disposes all open forms and deletes the folder afterwards, and runs a timer-driven driver that answers Mono message boxes and works modal dialogs. The copies have begun to drift apart in small ways. I want one shared implementation that every test class uses, so that a fix lands once and new test classes stay short. The weekly/monthly tests must behave exactly as they do now.

Right now WeeklyMonthlyTests builds its own world in the constructor. It creates a GUID-named folder under the temp path and closes any open data file. It copies fsched.mdb from the test assembly's base directory into that folder, then sets IniFileName, DbFile_Path, m_strConn and m_strConn2 by hand. It writes blnMaximVisible, fsDbPathStart and fsDbPath2 through WriteIni. Dispose disposes every form in Application.OpenForms, clears the default instances, closes the data file and deletes the folder, swallowing any error. The class also has a private 폼 property, a private 값 scalar helper, and a long 대화 method with two WinForms timers. One timer reads msgbox_text by reflection from MessageBoxForm, records it, and answers from the 답 queue or with Yes. It also cancels any modal form still open after 60 seconds. The other timer hands the first visible form of type T to the script once and closes it if it is still modal.

DailyTests and MainTests hold nearly the same code. MainTests even has its own 설정 wrapper. There are already small drifts, such as `BindingFlags` here against `Reflection.BindingFlags` there. That is how copies start to disagree in ways nobody notices.

I am moving all of this into the shared TestSupport module: 폼, 작업폴더, 작업준비, 자료사본 and the connection-string builder. It probably also takes 자료연결, 설정, 값, 폼정리, 폴더삭제, and a 대화 that accepts the message list and the answer queue. I keep a thin private 대화 in this class that forwards its own 메시지 and 답. I could have made the test methods call TestSupport directly. But the wrapper leaves every call site unchanged, and the per-instance message state stays with the test class. A shared module must not hold that state, because the module outlives each test instance. The same reason keeps 메시지 and 답 as fields here, not in the module.

Order in the constructor matters. 작업준비 has to run first. It creates the folder that File.Copy writes into, closes a data file left open by an earlier test, and sets IniFileName, which every 설정 call writes to. Then 자료사본 copies the file and returns its path. 자료연결 probably sets DbFile_Path and both connection strings from that path. That has to happen before fsDbPath2 is written, because that setting reads DbFile_Path. MainTests needs to make copies without connecting (data2 and data3), so copying and connecting stay separate steps rather than one "set up data" call. In Dispose, 폼정리 must still come before the default instances are nulled and before DbClose. 폴더삭제 should keep the old swallow-on-failure behaviour, since Jet may still hold a lock on the file.

DailyTests and MainTests change in the same way, and MainTests loses its private 설정 in favour of the module's. After this change the Imports in this file, System.Reflection in particular, may no longer be needed. That still needs a look.

This is a pure refactor, so the existing weekly and monthly tests are the check. They should pass unchanged. They should record the same message texts in the same order and still fail with "<T> was not shown" when a script's dialog never appears. Running the three classes in sequence also checks that shared static state is reset between them: IniFileName, DbFile_Path and the open-DB flag.